The shared check-state and form-return enums now use different member names, and this search form still refers to the old ones, so it no longer builds with the rest of the project. It should use the current names while working exactly as before. The AND/OR narrowing of the list must still set and clear selections, and the list must still refresh when the MSR070F040 dialog confirms.

This form refers to ENUM_CHK.ON and ENUM_CHK.OFF in the AND/OR search narrowing. In S_AND, a selected row with no match in Schdt is cleared. In S_OR, an unselected row with a match is set. The dialog-return handler for CST_SHOW_MSR070F040_ID runs matchData only when ret equals Enum_FormReturn.DO_PROC. The other forms already use the common names ChkOn/ChkOff and OK/BACK/CANSEL, so these old references fail to resolve. VB ignores case, so ENUM_CHK and Enum_Chk are the same enum.

I'm only switching this form to the current member names and leaving its logic alone. The comparisons use CStr on the enum, which gives the numeric text. That means ChkOn and ChkOff need the same underlying values the old members had, or the SELECTED codes stop matching. I should confirm that. The riskier part is the return path. DO_PROC becomes OK, so I need to check that MSR070F040 returns OK on confirm. If it doesn't, matchData would silently never run. A test should confirm that AND clears unmatched selections, that OR sets matched ones, and that an OK return from MSR070F040 refreshes the list.